Two parts of the spot status screen go stale. First, if I open the process data view from the status screen, switch it to a second task and then close it, the status screen stops following the robot. For example, a new current target never shows. Second, when only the fault type changes (say from Warning to Error) and the fault itself stays the same, the fault panel keeps its old type and icon. Operators need both to stay live.

The data view activates the controller subscription of its selected SpotTask in Subscribe and deactivates it in Unsubscribe. When its selection changes, it deactivates the previous task and activates the new one. Those SpotTask objects are shared with the status screen, and the status screen manages the same subscriptions itself. So switching the data view to task 2 calls Unsubscribe on the task the status screen is showing. Closing the data view then releases task 2 as well, and nothing re-activates the first task. Reference counting inside SpotTask would also fix this, but I would rather have one owner. I'll make the status screen the owner. I'll strip ActivateTaskSubscriptionsInController and DeActivateTaskSubscriptionsInController out of the data view, so a change of selection only moves _selectedSpotTask. That also stops Subscribe from touching a possibly null _selectedSpotTask. One thing still needs a look: whether the data view gets live values for a task the status screen hasn't subscribed.

For the fault panel, the status screen listens only to CurrentFaultChanged. I'll hook CurrentFaultTypeChanged to on_CurrentFaultChanged at each place it attaches or detaches the other task handlers, keeping every += paired with its -=.

The tests should pin down two things. After switching the data view to task 2 and cancelling, setting T_ROB1 curr_target to "p6" must show "p6" in the status instruction label. Setting only GUICurrErrType to "Error" must update _currFaultType and replace the icon image.